The event test builds its ApplicationEventService on a thread-pool thread and blocks on the result, only so that no synchronization context is current during construction. Blocking on a task in a test is brittle and can deadlock. The service should be built on the test's own thread, still without a current synchronization context.

Right now EventsReachTheirSubscribersWithSenderAndPayload wraps the construction in Task.Run and reads .Result. The only purpose is the one the comment gives: the service gets built where no synchronization context is current, so the UI-thread subscribers run at once and not through a posted callback. Sync-over-async like this ties up a pool thread. It can also deadlock if a test runner supplies its own context and something inside marshals back to it. It also obscures the intent.

A simpler route is to stay on the test thread. I save SynchronizationContext.Current, clear it with SetSynchronizationContext(null), construct the service, and then put the saved context back. That keeps the comment's intent and drops the System.Threading.Tasks import in favour of System.Threading. The restore happens before the subscriptions, so the test thread is back in its original state afterwards. I'm not using try/finally, so if the constructor throws, the context stays cleared, but the test fails at that point anyway. The assertions that subscribers get the sender and payload are unchanged.